The Jompay export handler and its GPG helper use local variable names that are misspelled or meaningless: `valuetDate`, `frm1`, `jmtp` and `sroutput`. Anyone reading or reviewing the export flow has to work out what each one holds, and the typo in `valuetDate` looks like a mistake that might hide a bug. Please give these locals clear, descriptive names so the export path reads plainly. Behaviour must not change at all: the same dialog, the same value date passed through, the same export record update and the same GPG warning logging.

The export handler opens a `frmExportDetail` dialog held in `frm1`. It reads the chosen value date into `valuetDate` and returns early unless the dialog result is OK. It then passes that date to `JompayHelper.GenerateExportData`. After the export file is written, it builds a `JompayPayment` with `ValueDate` set from the same variable. It then calls `UpdateExported(guidID, ...)` on a `JompayPaymentComponent` held in `jmtp`. Separately, the GPG helper reads one line of standard error into `sroutput`, logs it as a warning and writes it to debug output. None of these names says what the variable is, and `valuetDate` is a plain typo.

I'm only renaming locals. `valuetDate` becomes `valueDate`, `frm1` becomes `detailForm`, `jmtp` becomes `paymentComponent`, and `sroutput` becomes `stdErrorMsg`, since it holds one line of GPG's stderr. I'm not touching the logic, even where it reads oddly. The value date is read from the dialog before the DialogResult check, and stderr is read only once. Changing either would be a behaviour change and belongs in its own piece of work.

The one thing to watch is scope. `valueDate` is used in four places: the declaration, the assignment from the dialog, the `GenerateExportData` call and the `JompayPayment` initializer. Every use has to move together, or the build breaks. I also need to check that `valueDate` doesn't clash with another local or field in the method. The object initializer uses the property name `ValueDate`, which differs only in case. Since the initializer's left side is the property, that case difference is fine. The renamed variables are method-local, so no other file should need changes. The logging method name passed to `logger.LogWarning` stays as it is.

There's no new behaviour to test. The existing export path should still give identical results: cancelling the dialog exits without exporting, the chosen value date reaches both the generated data and the export record, and a GPG stderr line still appears in the warning log. A clean compile plus one manual export run is enough to confirm that.